When goals for a goal type are loaded, their CreatedAt values are supposed to be converted to the user's timezone before they are returned. The conversion callback runs as a fire-and-forget async lambda, so results can come back unconverted or inconsistent. The conversion should finish reliably before the query result is used.

The query orders by CreatedAt descending and calls ForEachAsync with an async lambda. ForEachAsync takes a synchronous Action, so that async lambda becomes an async void delegate. The enumeration does not wait for it. If the body ever awaits anything, its later work runs after ForEachAsync has already completed, and any exception it throws escapes the caller. The comment explains that each loaded and tracked goal has its date fields changed in memory from UTC to local time, so that mutation has to be done by the time the results are used.

The body probably does only synchronous conversion work. Dropping the async modifier makes it an ordinary Action and removes the async-void hazard. I prefer that to rewriting the block as ToListAsync plus a loop. I still need to check that nothing inside awaits, because otherwise it will not compile. Other callers may use the same pattern and are worth a look. A test should confirm that every returned goal's CreatedAt is already in the user's timezone once the method returns.